The accounting module's security mapping registers the non-liability, non-asset and non-equity ledger claims, but not the claim for ledgers whose balance is not zero or the one for processing expenses. Until they are registered, those conditions cannot be used the way the other ledger claims are. Both should be registered with the module. Stale `using` directives in the module and related accounting files should also go.

The module setup in CALRIBEX.LANVARO.Meta.Module registers its claims one by one through `mapping.Security.RegisterClaim<T>()`. It lists NonLiabilityLedgerClaim, NonAssetLedgerClaim and NonEquityLedgerClaim, then moves on to report generators such as AssetProgressReport. The non-zero-balance ledger claim and the processing-expense claim are missing from that sequence, so the module never hands them to the security mapping. I add `RegisterClaim<LedgerBalanceNotZeroClaim>()` and `RegisterClaim<ProcessingExpenseClaim>()` right after the other ledger claims. That keeps them in the same registration path instead of wiring them up somewhere else. I still need to confirm both types exist, resolve through the namespaces the file keeps importing, and are not already registered from another place, which would make them register twice.

I'm also dropping the `using` directives for Display, Module.Content, Settings, Model.Frontend, Settings.Policy and UI.Module. The same kind of cleanup runs through the related accounting, reporting and statistics files. The build is what decides whether any of those namespaces is still needed. A test should check that, once the module is loaded, the security mapping holds both new claims next to the existing ledger claims, and that the existing claims and reports are still registered.